The margin code in FctMargin uses scratch names that hide what each variable holds. These are tempj for a parsed field number, factorx for the output file that the merge sort round-robin picks, temp3v and temp2v for the current and next record's value vectors, and temp3v again in ExtraSector for the values of the output row. Anyone tracing a bug in the sort-merge or the margin statement parse has to work out each name's meaning from how it is used. I want these variables to have names that say what they hold, with no change at all in behaviour, file formats or messages.

I am working in three places in FctMargin. In the margin statement parsing, one int holds the field number just pulled out by Tools.comVector.extractint32. It is checked against zero, compared against field[i] to catch duplicates, and then stored in field[noffield]. It is called tempj, which sits beside tempi, a counter. The pair reads as interchangeable scratch values, but it is not. I will call it fieldno. In that method, tempi goes on being a count, so I leave it alone.

In MarginSortMerge, factorx only takes 1, 2 or 3. It picks which of bW1, bW2 and bW3 gets the current run, and it wraps back to 1 after 3. The comment beside it already has to explain that it "cycles 1 to 3, spreading runs round-robin over the three output files". I will rename it outfile and reword the comment to match. The factorR1, factorR2 and factorR3 flags follow a similar pattern, but they track the state of each reader, not a choice of writer. Renaming them would widen the change, so I will keep them as they are.

The two double arrays in that method are temp3v and temp2v. In the merge passes, temp3v holds the values of the record just read, and that record is then written to the chosen output. In the final aggregation pass, temp3v is the running record. It builds up a sum while the next record read into temp2v has the same key. It is normalised by its total, then written, and then overwritten with temp2v to start the next group. So currentdata and nextdata describe what each holds in both phases. Both arrays are sized nofvalue, and that stays as it is.

ExtraSector has its own local temp3v of length nofmgtype+1. It is filled with the parsed values for one extra sector row, written to bW1, and echoed in the parameter[5] == 428 debug dump. I will call it outdata. The comment about the dump reading indices 0 to 4 names the array, so it has to follow the rename. The local tempi, tempj, tempcomp and tempmax in MarginSortMerge are also vague. They are used inside the in-memory sort, though, and I would rather not touch that logic in a pass that renames only. The goal is to change names and nothing else.

The risks are mechanical. Each rename has to cover every use inside its method, and none can land on a name already in scope. fieldno, outfile, currentdata, nextdata and outdata do not clash with the locals declared in these methods. I still need to check that FctMargin has no static fields with those names that a local would then shadow without warning. The labels such as e803, e805 and e93080 and the goto flow stay as they are. The C# compiler will catch any use I miss, because the old names stop existing as locals.

For testing, the behaviour should be byte-for-byte the same. I would run a margin setup through MarginSortMerge with more than three runs, so that outfile wraps. The keys should include duplicates, so that currentdata really builds up sums from nextdata. The binary output files should match what the current build writes. The parse paths need error cases for a nonpositive field number and a duplicate field number, since those should still report 421024, 165001 and the duplicate branches. I would also run ExtraSector with parameter[5] set to 428 to confirm the debug line prints the same values.